The self-promo game list misbehaves when it is opened and closed quickly. Closing it while icons are still downloading does not really stop the loading: icons keep arriving after the panel is hidden, and the next open can show duplicates, a half-built list that never completes, or nothing at all. Opening it before the game list has finished downloading can also build from an empty or stale count. Opening, closing and reopening the list in any order should always end with exactly one full set of icons, and an early open should wait for the list.

Right now SchovejSeznamherButton clears muzuNacitatIkonky and calls StopCoroutine with the names ZobrazPanelIkonek, VytvorIkonku and NastavSpravneVelikost. None of those coroutines is started by name, though. They are started from IEnumerator instances, and a string stop does not reach those, so the stops do nothing. Inside ZobrazPanelIkonek, StopCoroutine(NastavSpravneVelikost()) creates a fresh enumerator that was never running, so that stop does nothing either. The only thing that actually cancels work is the muzuNacitatIkonky flag, and the icon coroutines already in flight keep going after close. On top of that, ZobrazPanelIkonek waits for NactiData only once, half a second, and then loops over whatever pocetPolozek holds at that moment.

I'll keep the name-based stops and switch the starts to match. That means StartCoroutine("ZobrazPanelIkonek"), StartCoroutine("VytvorIkonku", i) with its single int argument, and a stop-then-start of NastavSpravneVelikost by name. I could keep enumerator references in fields and stop those instead. But VytvorIkonku runs once per item, so I would need a collection of handles. Starting by name lets one StopCoroutine call cancel every running instance. The single wait becomes a loop that retries every half second until dataNactena is set. A download that never finishes leaves it waiting forever, but closing the panel now stops the coroutine, so nothing piles up.

The hide path also trusts ikonkyNacteny too much. The flag can be set while icons are still downloading, and then a partial list gets hidden and reused on the next open. I'll hide and reuse only when ikonky.Count equals pocetZobrazenychPolozek. In every other case I destroy the icons, clear the list, and reset both pocetZobrazenychPolozek and ikonkyNacteny. The next open then sees ikonkyNacteny false and rebuilds from scratch. I should check where pocetZobrazenychPolozek is set, probably in VytvorIkonku or NastavSpravneVelikost, so the count comparison means what I expect.

Tests should pin down two things. First, opening, hiding, waiting, reopening and hiding again, then opening once more, gives exactly one SelfPromoIkonka per game with no leftovers. Second, opening the list while the list download is still pending waits and then builds the full set, not an empty one.